NotificationUserInput, the per-input values from a toast, implements IReadOnlyDictionary. That interface is probably not available on a framework or runtime the module must build or run on. It should keep offering lookup by input id without that dependency.

Right now NotificationUserInput wraps a private Dictionary<string, string> and forwards the whole read-only dictionary surface: Keys, Values, Count, ContainsKey, TryGetValue and both enumerators. That interface is probably what breaks on the target framework. I could try shimming the interface or adding conditional compilation. The simpler route is to drop the interface and keep only the string indexer, which reads from the private dictionary. Once the enumerators are gone, the non-generic System.Collections using has no purpose and goes too.

The indexer keeps its current behaviour: a missing id still throws from the underlying dictionary. Any caller that enumerates the input, checks Count, or uses TryGetValue or ContainsKey no longer compiles. Those callers still need a look, and each has to move to the indexer. A test should pin down that an entered id returns its value and that an unknown id throws.